The tips panel only records which level and hint are active; it shows no hint text and gives no way to move between a level's hints. Players should see the current hint in their own language (Chinese, Japanese, or English for everything else) and be able to step forward and back with Next and Previous. A hint not yet unlocked should cost coins, and the shop should open when they can't afford it. Stepping past the last hint should do nothing and charge nothing. The hint texts themselves need to be in the loaded data.

Right now Tips is a static holder of level and activeTipsID, so opening the tips panel shows nothing useful. The region-suffix logic that the hint keys depend on lives inline in ShowToolName. I'm turning Tips into a panel behaviour: Start wires Next and Previous and shows the current hint. Hints are looked up in ReadXml.tipsAll with the same shape as other texts, level + "T" + id + region. So the region choice has to come out of ShowToolName into a shared static helper, and both callers use it instead of a second copy that could drift. That key scheme also means the XML gains many hint entries. The count the loader test expects rises from 12 to 33. The "1Z1_TheKey1美国" tool name is probably now among the loaded entries, so the other test no longer writes it in by hand.

Turning checks bounds first. A negative id, missing data, or no key for that id just returns. Only after that does it ask UIManager.CheckPermission, which either unlocks the hint or the panel opens the shop. Doing the existence check first matters, so Next on the last hint never charges or opens the shop. Going back to an already unlocked hint must not charge again either.

The tests should pin this down. In the existing purchase test, the panel shows level 1's first hint. With 5 in Counts, Next shows the second hint and leaves coins at 0, which are probably read from Counts. Previous then Next keeps activeTipsID at 1. A new test covers two cases. At hint 1 with 10 coins, Next changes nothing. At level 4 with 4 coins, it shows "First find all three keys.", Next stays at 0, keeps the 4 coins, and a ShopPanel clone exists. Both tests check that Host.errors stays empty.